Some identifiers in the main menu code are misspelled: the MainMenu field maineMenuUI, the MainMenuUI method clinkOnGameCenter, a flag isEscapPressed, and a local Trophycounter. These should read correctly, and the scene setup code that wires the menu together has to keep compiling against the corrected names.

The scene-building code in the Scenes partial class wires the main menu together. It sets mainMenu.maineMenuUI to the MainMenuUI instance and hooks the GameCenterButton to ui.clinkOnGameCenter. In MainMenu and MainMenuUI, those members are being renamed to mainMenuUI and clickOnGameCenter. The private isEscapPressed flag and the local Trophycounter are also being renamed, but nothing outside their own class uses them. Once the public names change, this builder stops compiling unless it follows, so here I only swap the two references. Nothing else about the button or the wiring changes.

A pure rename keeps the behaviour the same. I'm choosing it over keeping the old names as aliases, because aliases would leave the typos in place. One thing still needs a look: a serialized field renamed in Unity can lose values that were already saved in scenes or prefabs. Here the field is set in code, so it is probably fine, but a FormerlySerializedAs attribute is worth checking for. Other callers of the old names, including any inspector-bound button events, need a project-wide search. A test should confirm that the built scene compiles, that mainMenu.mainMenuUI points back to ui, and that GameCenterButton calls clickOnGameCenter.